Levels 7, 9 and 10 have no level controller, so an action reported by one closeup never shows up in the others. In level 7, solving the power code doesn't give the laser's button its hint, and the robot never finishes its task once it has its heart and arm. In level 9, the crates view, bag view and barrel door don't follow the tank, bag and door puzzles. In level 10, the stage, column, balcony and drawer ignore the projector, rope, drawer, puzzle and jewelry-box events. Each of these levels should react across closeups the way the others do, and the tests should cover it.

Today the tests build these three levels on a `RecLevel` whose `CloseupAction` only records the action name. The comment says levels 7, 9 and 10 have no controller. So the tests can only check that closeups send the right actions in the right order. They can't check that anything else reacts. The level-7 test shows the gap most clearly: after placing the heart and arm, it calls `robot.TaskComplete()` itself, because nothing in the game would.

Level controllers for 7, 9 and 10 now exist. Each dispatches on the action string and calls into the relevant closeup instances. I want the tests to run against these real controllers and still record the action sequence. The simplest way is a small subclass of each controller that appends to `actions` and then calls `base.CloseupAction`. `Level` gets an optional type argument that defaults to `RecLevel`, so other tests keep their current setup. I could keep `RecLevel` and trigger each reaction by hand, but that would only repeat the wiring, not test it.

Level 7 has a few edge cases. The robot needs both heart and arm, in either order, and finishing happens in a cut scene. So instead of calling `TaskComplete`, the test asserts that `inCutScene` is set and the arm's Animator is enabled. The laser hint depends on `Closeup7_3.puzzleStateSolved`, so the power-code closeup needs real `PowerNumber` parts with ids. The test enters the code by clicking each number the right count of times ("16325"), then checks that the hint shows. "UpdateButtonState" is sent many times during the flow. Listing it inside the ordered sequence would make that assertion brittle. So I remove all of them first and assert their count (18 in this flow), then keep the existing ordered list unchanged.

Level 9 needs the crates and bag closeups filled, with `openCap` and `keys` switched off at the start. The test then checks four things:
- opening the cap shows the cap open in the crates view;
- after the tape, the crates' liquid is probably meant to be hidden, so I assert it is off;
- after the keys are taken, they appear in the bag view;
- once the door puzzle finishes, the barrel's `door1` is gone.

Level 10 needs the most setup. The balcony's egg starts disabled. The main scene's `closeupBtn8` starts disabled. The column's projector, open drawer and puzzle objects start off. The stage's projector starts off, and its `sackRope` needs an Animator, which cutting the rope probably drives. The test then checks these reactions:
- pushing the button turns on both projectors;
- opening the column door enables the main tap area to the numbers;
- using the element on the numbers closeup sends "PuzzleActivated" and lights the column's puzzle, so that action joins the expected sequence right after "ColumnDoorOpened";
- the drawer shows open on the column;
- cutting the rope enables the egg and hides the stage rope.

The jewelry-box test also switches to the level-10 controller and fills the drawer and column closeups. The controller opens the box on a one-second delay. After the existing wait, the test checks three things: the drawer closeup is the open one, the spoon can now be taken, and the column's jewelry puzzle is hidden. These assertions pin down that each controller reacts to its actions with the right cross-closeup effect, not just that the action is sent.